The main menu code is full of redundant casts around prefab instantiation. Some calls cast the result of Instantiate to GameObject with a C-style cast, and others append "as GameObject". The prefab fields already hold GameObjects, so the generic Instantiate overload already returns the right type. The casts add noise, are written in two styles, and the "as" form could hide a mistake by quietly giving null. I want these instantiation sites cleaned up to use the typed result directly, with no change in behaviour, so the menu code reads consistently and warnings about redundant casts go away.

In the story-mission section, each block that adds a level button instantiates levelbuttonPrefab at the origin with identity rotation and casts the result to GameObject. That covers the break out mission, which appears once the other four story missions are done, and the convoy ambush, convoy escort, defend oil field and treasure hunt blocks. Each block then reads the ButtonScript and fills a GameLevelData from a fixed slot in storyMissionParameters. The cast exists because older Unity APIs returned Object from Instantiate. Since levelbuttonPrefab is probably declared as a GameObject, the generic overload returns GameObject on its own, so the cast does nothing at runtime and only adds clutter.

The fix is to drop the cast at each call site and keep the arguments exactly as they are. I considered wrapping the repeated instantiate-and-configure code in a helper, because these five blocks are close copies of each other. That would be a larger refactor with more risk, though, and it would go beyond a cast cleanup. The other partial files of MainMenuControl, plus DummyLevel and the divider-arranging code, have the same pattern in both the "(GameObject)" and "as GameObject" forms. I'll clean those up the same way so the whole project reads the same, including calls written as GameObject.Instantiate. One nearby spot in the vessel-icon file casts Screen.width and Screen.height to float before multiplying by 1.0f. Those casts are redundant too, because the float multiplication already promotes the ints, so the aspect value stays the same.

The main edge case is a prefab field whose declared type is not GameObject, such as a plain Object or a component type. In that case the generic overload would return that type, and removing the cast would fail to compile rather than change behaviour silently. The compiler will flag any such field, and I still need to check each prefab field's declaration. For the "as" sites there is a small difference in meaning: a failed "as" would give null, while the typed call cannot fail that way. Because the value was a GameObject all along, nothing observable changes.

No new tests are really needed, since this is a type-level cleanup. A quick check should confirm that the project compiles and that the main menu still spawns the expected story-mission buttons for each combination of the tute flags. In particular, the break out button should appear only when the other four flags are true and tuteBreakOutMission is false. The vessel icons, room icons and dividers should also still appear.